The helper that waits for a window opened on another thread is defined on the receipt tests. Other test classes, such as the sign-in test that clicks through the expired dialog, must reach into ReceiptTests to use it. Shared test helpers should live in one common place.

This test's user thread calls ReceiptTests.WaitForForm twice: once to find the expired-token dialog and click its first button, and once to find the SettingsForm before saving a fresh idToken and closing it. WaitForForm polls Application.OpenForms up to 100 times, 100 ms apart, and returns null after about 10 seconds. Having one fixture borrow a helper from another ties the two together for no good reason. TestSettings already holds shared static helpers like Parse, so the method belongs there.

I am moving WaitForForm unchanged into TestSettings, which needs using directives for System.Threading and System.Windows.Forms. I am deleting it from ReceiptTests and pointing every call site there and here at TestSettings. It behaves the same, including returning null on timeout, so no new test is needed. The existing tests still opening SettingsForm and UserScanDialog should pass as before. I should still check for any other callers of ReceiptTests.WaitForForm.